The doc comment on GetRoomDeposit, which totals the deposit for a check-in, leaves its `param` description blank. Callers cannot tell which hashtable keys it reads. The comment should list the expected inputs so the method can be called correctly without reading its body.

GetRoomDeposit splits `room_types` on commas. For each room type it writes `room_type_code` back into the same hashtable, calls UserService.RoomDeposit, multiplies the result by `days` and adds it to the running total. So callers must supply `room_types` as a comma-separated list and `days` as something Convert.ToInt32 accepts. RoomDeposit probably also reads an order's market_type, standard_type, standard and customer codes from the same table. I need to confirm that against RoomDeposit before writing it into the description. The empty `<param>` tag hides all of this. I'll fill in the description rather than rename keys or introduce a typed parameter object, because that would ripple into every caller.

The method also mutates `param` by setting `room_type_code`. That is worth knowing, but I'm keeping this change to documentation. While I'm here I'll move the foreach opening brace onto its own line to match the file's style. Behaviour stays identical, so no new test is needed.